The Implantação screen has no end-to-end test today. Nothing checks that uploading a filled-in copy of the template spreadsheet, in the Excel layout, finishes its background process and stores the position to be processed for the portfolio with the right document number, position date, nominal value and present value. Nothing checks that deleting that date's implantação removes the position again. I want a test that covers this round trip through the controller. I also want the spreadsheet-building helper in the Excel tests to be usable from other test classes, because new layout tests in another test file need it.

The test class already builds workbooks in memory with a private static helper, Planilha. It takes a file name and rows of strings, writes them to an XSSFWorkbook sheet "Plan1" with the first row as titles, and returns an ArquivoEnviado. Other tests in the class drive controllers through a Carga fixture and check the JsonResult fields with Carga.Campo. The helper's comment says the first row is titles, as in the templates. Another test file now needs it for layout-specific workbooks, so the simplest move is to make it internal rather than copy it. Nothing else about it changes.

For Implantação, the controller's Upload returns a JsonResult right away and does the real work in the background. So the test cannot assert on storage as soon as the call returns. The observable completion signal seems to be the process list that CarregarModalExportacao renders as a partial view. Its model is a set of ControleImportacaoEstoque entries, each with IdCarteira, Processo, Status, Usuario and Observacao. I'll add a small polling helper. It filters by carteira and process name, skips entries still "Iniciado", and tries up to 120 times with a 250 ms sleep. If nothing shows up it throws a TimeoutException naming the process. Polling through the controller's own screen data is better than reaching into the control table directly, because it exercises what the user sees.

The row has to match the template's columns A through AS, which is 45 cells. I'll start from 45 blanks and fill the leading fields in order:
- today's date, the carteira id and CNPJ
- originator, cedente and sacado documents and names
- seu número "SN-IMP1" and document "DOC-IMP1"
- type "DM" and coobrigação "N"
- dates, with due date 90 days out
- values "1.000,00", "900,00" and "950,00" in Brazilian format

The cells the implantação leaves at zero stay empty, which also checks that blanks don't break parsing. The title row is just generic labels, since only position matters.

The Upload process is named "Upload". For deletion, ExcluirImplantacao(date, carteira) names its process "Exclusão - " followed by the short date string. I have to build that exactly, or the poll will time out. Between the two steps I'll read PosicaoAProcessarModel through a Repositorio filtered by carteira. Each Carga probably creates its own carteira, so the filter isolates this test from others.

The assertions should cover:
- both JsonResults report success
- each process ends "Finalizado", with Observacao as the failure message so a processing error shows up
- the upload records the logged-in user's login
- exactly one position exists, with DOC-IMP1, DataPos equal to today, ValorNominal 1000 and ValorPresente 950

That last check confirms the thousand-separated decimal parsing and shows which column feeds present value. After the exclusion finishes, the repository must return nothing for the carteira.

Two risks remain. The status could be something other than "Finalizado" on error; that shows up as a failed assertion carrying the observation text. And the test uses Thread and LINQ, so the class probably needs using directives for System.Threading and System.Linq. I'll check those are present.